A geometry with a left offset set should report the expected datatype code before it is saved with a survey. Otherwise a wrong type code can go unnoticed, and the stored geometry may not read back as the same geometry after insert and update.

The survey storage test builds a Geometry4Points, sets a left offset of 1.5 at row 0 through GEOMETRY_LEFT_OFFSET_INDEX, and passes it to InsertSurvey and then to UpdateSurvey. The update passes no new route, so the stored one should stay. What the test never checks is the Datatype the geometry reports. Storage probably relies on that code to know how to write and read the geometry back. If Datatype is wrong, a later round-trip failure would look like a storage bug when the real fault is in the geometry object.

I want the test to fix the expected value, 0x00100004, right after the offset is set and before anything reaches the database. That separates "the geometry describes itself wrongly" from "storage loses it". It is a cheap check compared with digging through stored bytes. I still need to look at how Geometry4Points derives Datatype, and whether setting an offset is supposed to change it. The constant in the test should match whatever the readers of stored surveys expect.